In the sawn-timber stock recalculation routine, the total number of entries for each movement group is stored in `conjArrLancamentos` as the list's `Count` with an explicit cast to `decimal`. The cast makes a plain item count look like a monetary or volume value, clutters six nearly identical blocks, and makes it harder to see how the number is used for progress tracking. The code should assign the counts directly, so the count of entries reads as a count, with no change to how the stock recalculation or its progress behaves.

Right now each block of the recalculation follows the same pattern. It filters a movement list by the selected sawn-timber code and calls `ToList()`. It resets `contador1` to 1 and sets `conjArrLancamentos` to `(decimal)` of that list's `Count`. Then it loops over the items and checks `OperacaoAsyncCancelada` on each pass. The pattern repeats for other entries, refilament productions, wholesale and retail load manifests, refilament exits, and other exits. `Count` is an `int`, so `conjArrLancamentos` is either a `decimal` fed by an explicit cast or a field whose type is being brought in line with what it holds.

The cast adds nothing in either case. C# converts `int` to `decimal` implicitly and without loss, so a `decimal` field can take `Count` directly. If the field becomes `int`, as the other related edits probably make it, the cast would be a compile error, since `decimal` to `int` needs an explicit narrowing conversion. Dropping the cast in all six places works under both readings. I prefer that to a helper or a local variable, because each statement is already a single assignment.

What needs care is where `conjArrLancamentos` is read. It probably feeds a progress ratio together with `contador1`. If both counters end up as `int` and the ratio is computed as `contador1 / conjArrLancamentos`, that becomes integer division and the progress collapses to 0 or 1. I still need to check the declaration and every consumer: the progress reporting and any percentage or label formatting. Where a fractional result is expected, at least one operand has to be converted there. I also need to check an empty list. With a count of zero the loop body never runs, but any division done outside the loop must not divide by zero. That is true whatever type the counter has, and I want to confirm it is guarded.

A test should run the recalculation for a selected sawn-timber code with known numbers of records in each of the six groups. It should check that the reported progress moves steadily from start to end within each group, with fractional steps where they were fractional before. It should also check that a group with zero records does not throw, and that cancelling through `OperacaoAsyncCancelada` still stops the loop at the same point.